Code that loads XAML settings reaches the API client as `ApiRequest.Request`, while other parts of the app use `Host.Request`, `Api.Request` or local aliases for the same thing. The names are inconsistent and hard to follow, and they probably no longer all resolve. All settings loading should go through the one shared `A.Request` client. Callers should also be able to wait for the navigation delay without passing its setting name each time.

In this file the settings loader fetches XAML from the server in four places: the synchronous load by `XamlName`, the background refresh in the offline-aware path, the async factory that builds a new `XamlSettings`, and the "System" fetch that runs only when `Common.IsOnline`. Each one goes through `ApiRequest.Request`. Other files reach the same client through `Host.Request`, `Api.Request`, or an `ApiRequest = A.Request` alias, and that alias is being dropped elsewhere. I want every call site to name `A.Request` directly rather than lean on per-file aliases. An alias can hide what is really called, and it can clash with other uses of `A`. `ChangePassword` binds `A` to `WelretraCommon.Essentials.Common` inside its namespace, so that file still needs a look if it ever calls the API client. I keep the call shapes as they are, `GetXaml` and `GetXamlAsync`, and I leave the length checks and the offline early return alone.

`Delay(string name)` looks up an int setting by name. Almost every caller wants the navigation delay, so I give `name` a default of "NavigationDelay". Callers that pass a name keep working. A test should check that `Delay()` with no argument reads the NavigationDelay setting, and that the online and cached paths for "System" still load.